The helper that opens the shared "BullStore" SQLite database is named CreateLiteConnection2, which says nothing about what it connects to and reads like a leftover copy of CreateLiteConnection. Give it a descriptive name so callers can see which database they are opening.

CreateLiteConnection2 builds an SQLiteConnection from DButils.DataSource(false, "BullStore"), stripping the "corrupt--" marker first. CreateLiteConnection, its sibling, takes a symbol and opens a per-symbol store. The trailing "2" hides that difference, so a reader of GetDateList, which queries Hist_Daily through it, cannot tell which database is hit without jumping to the definition. Renaming to CreateBullStoreConnection states the target directly.

I am choosing a plain rename and not an overload of CreateLiteConnection, because an overload would blur two methods that open different databases. The body stays as it is, marker stripping included. The method is public static, so any other callers across the project still need a look and must be updated to the new name. GetDateList is the one I am fixing here. The compiler will flag anything missed. Behaviour does not change, so a test of GetDateList returning the distinct dates in range is enough to pin it down.